Three menu behaviours need fixing, and the menu tests should cover them. First, a slow drag of the aircraft strip that ends over an aircraft's button can count as a tap on that button when it should stay a plain drag. Second, after looking at an airport with many missions and then opening one with fewer, leftover completion checks stay visible next to empty slots. Third, on Android, holding the device's back key fires its action again and again instead of once. Each of these makes the menu feel unreliable, and the tests should pin down the correct behaviour.

On Android, DeviceBackButton polls Input.GetKey(KeyCode.Escape), which is true on every frame the key is down. A real press lasts several frames, so performAcition runs repeatedly: the mission map closes, and the next frames go on to the main menu's back action. The existing test hides this because it holds Escape for only 0.02 seconds, which is about one frame. I'm switching to GetKeyDown so the action fires once per press. I'm not adding a cooldown or a debounce flag, because a press edge is exactly the event I want. The test should hold the key for half a second and then assert that MissionMapScreen is closed and that the count of Application.Quit prints is still 1.

For the mission list, the stale check comes from the list only writing the slots the new airport fills. A check left lit by the previous airport stays lit. The test needs SBGL to actually show a tenth check, so I'm setting MissionComplete37 to 2 in the prefs, which probably marks that mission as done. I assert Check9 is active, click AirportSDMC, and then expect MissionLabel9 to be empty and Check9 to be hidden. The rule is that each check goes with its label, so an empty label means a hidden check. The fix has to reset every slot past the airport's mission count, not just the one slot the test looks at.

For the aircraft strip, a drag that moves slowly over a button should not turn into a press when it is released. The drag of -30, 30 over a second has to end with the strip at -1.25 and the aircraft name still "Cezna 1082". The name check proves no tap was handled along the way. The existing checks still need to pass: the strip snaps back to 0 after overshooting the first slot and settles at -5 after going far past the left bound.

Alongside these, FlyScriptMouse.setPotencia should clamp a negative throttle to zero, as BasicPlane's contract says. That belongs to the flight rules tests, not these menu tests.